The stamp page ordering code builds its A4 frame-height constant through Meter's own factory, while the units library now routes unit conversions through its shared access entry point. Bring this code in line so it builds against the current library, with the 210 mm value and row grouping unchanged.

Right now `StampPageOrder` sets `MinFrameHeightA4` by calling `Meter.FromMillimeter(210)` directly. The summary above it says the row tolerance is 105 mm, which is probably half of that 210 mm frame height. Other code in the same change, such as the new distance extension for `Position2D`, creates and reads meters through `ValueObjectsAccess.Meter` (`FromMeter`, `ValueInMeter`). That suggests the access class is now the intended way to convert units, and that the static factory on `Meter` should no longer be called from consumers. Whether that factory is gone or only discouraged still needs a check.

The fix is small. I import `Prisarix.Common.InternationalSystemOfUnits.Access` and call `ValueObjectsAccess.Meter.FromMillimeter(210)`, keeping the same argument. I keep the existing `InternationalSystemOfUnits` using, because the `Meter` type is still referenced. Other callers of `Meter.FromMillimeter` in this project should be checked the same way. A test should confirm that `Sort` still groups stamps into rows exactly as before, so the 105 mm tolerance must not change.